The cost import console tool currently saves every parsed CSV row whose CanInsertData flag is true, even when the row has an empty material or product code. Those rows go into the cost import as entries with no item code, which pollutes the cost data. The preview printout also labels them "insert", so the operator cannot spot the problem before it happens. Rows with a blank code should be treated as skipped in both the material and product modes. The printed insert/skip column should always match what is actually saved.

Right now, in both the "material" and product branches, the program loads the CSV into a list through the FromCSVToList helpers. It prints each row with an "insert" or "skip" label based only on row.CanInsertData. It then passes rows.FindAll(Function(r) r.CanInsertData) to the Add…CostList call. A row with an empty MaterialCode or ProductCode that still has CanInsertData set is therefore both reported as "insert" and saved. I should probably check whether the CSV parser ever sets CanInsertData on a blank-code row, but the tool should not depend on that.

I could go into the parsing helpers in clsBackOfficeSetting and clear CanInsertData there. That changes shared code other callers may depend on, so I'd rather keep the fix local to this tool. The main risk is that the display and the save filter drift apart, since today they are two separate expressions of the same condition. So in each branch I'll define a single Predicate, typed to ImportMaterialCostTable_Data or ImportProductCostTable_Data. It requires CanInsertData AndAlso a code that is not "". Both the console label and FindAll will use it, so what is printed as "insert" is exactly what gets saved.

Some edge cases remain. A code made of only spaces is not equal to "", so it still passes; I'm leaving that as is unless trimming turns out to be wanted. If the code property can be Nothing, VB's <> "" treats Nothing as equal to the empty string, so those rows are filtered too. ErrorText is still printed unchanged, so a skipped blank-code row may show no explanation; the operator only sees "skip". The argument handling (args(2), args(3)) and the return paths stay the same.

A test should feed a CSV with a valid row and a blank-code row, for both material and product. It should assert that the blank-code row prints "skip" and is not in the list handed to the save call. It should also assert that valid rows are still saved and that rows with CanInsertData false remain excluded.